The category selection list written into the page as a script breaks when a selection name, id or function name contains a double quote, backslash or line break. The values should come through exactly as stored, so the page script parses and the list shows correctly.

Right now the loop builds `categorySelectionList` with `AppendFormat`. It drops `dr["SelectionName"]`, `dr["STAT_Data_Statistic_Selection_id"]` and `dr["FunctionName"]` raw into double-quoted JavaScript literals. A quote in the data ends the literal early. A backslash starts an escape, and a newline is not legal inside the literal. Any of these breaks the whole script block.

I'll pass each value through `HttpUtility.JavaScriptStringEncode` after `ToString()`, and keep the existing quotes and format string. I could replace the hand-built string with a JSON serializer, but that is a bigger rewrite than the bug needs. A DBNull value becomes an empty string, the same as formatting it directly gave before. The encoder probably also escapes angle brackets, so a value containing a closing script tag stays inside the literal. `tempSelectionName` is left raw, since it does not go into the script. I still need to check that `System.Web` is imported in this file. A test should feed names with quotes, backslashes and newlines and check that the emitted script parses back to the original values.